When I cut a product from the grid on the right and paste it under a tree node deeper than the one I cut from, the paste goes wrong. It does not finish cleanly with the product moved and its old branch refreshed. That branch is the one holding the cut item. Pasting into a deeper category is a normal way to reorganise products. It should work the same whether the item was cut from the tree or from the grid. After the paste, the old parent should be reloaded and selected, and the moved product should sit at its new level.

In the paste handler, `btnChildLevelAdd_Click` compares the level of the first cut node with the level of the destination. When `cutNodes[0].Level < addNode.Level`, it means to refresh the branch the item came from. It clears `cutNodes[0].Parent.Nodes`, but it sets `addNode` from `cutNode.Parent`, a separate single-node variable. A cut from the grid fills `cutNodes`, and `cutNode` is probably not set on that path. If so, it is null or points at something stale, so this branch fails or reloads the wrong node. The other branches probably already work from `cutNodes`. That is why I use `cutNodes[0].Parent`. It is the same node the next statement clears, so the node cleared and the node reloaded are the same one. I don't want to fill in `cutNode` on the grid path as well, because that keeps two sources of truth that can drift apart again.

To test it, I cut 饼干 from the grid under 食品 and check that `cutNodes` holds exactly that node. The sample tree is only two levels deep. So I hang a chain of three nodes under 饮料, each a child of the one before, give them the same Tag, and select the deepest one to make the level test true. Then I answer Yes to the confirmation and paste. The test should check that the selected node afterwards is the 食品 node, which shows the old branch was reloaded. It should also check that 0000100001 now sits under 00002 with `leveal` 2.

The test changes shared data, so a `finally` moves the product back under 00001 with `MoveOneBasicNew`. A last assertion then confirms it is there again.